When the simulated laser module (group 8) answers a 0x23 version request, a short serial number does not come back padded the way the real device and its control program show and print it. The serial field should be space-padded to full width.

For group 8, Version builds three version digits, reversed into low nibbles when item is 1, and appends Text(laser.SerialNumber + index, …) with a width of 10 for item 1 and 8 otherwise. Whatever Text does with a string shorter than the width, a short serial probably ends up padded with something other than spaces, or just short. The program displays and prints the serial in character form, so the simulator's reply should carry a space-padded serial.

I'll right-pad the combined serial and index to 10 with spaces before handing it to Text, leaving Text itself alone because other callers may rely on its current padding. Since the item 1 width is 10, that field comes out full. For other items the width is 8; I still need to check that Text cuts the padded string down to 8 rather than sending all 10. A serial already 10 or more characters long is not changed by the padding. A test should cover a short serial for item 1 and for another item, checking that trailing spaces fill the field and that the reply length is correct.